The tutorial, tutorial message box and pause-menu code refer to engine values through local alias names that describe the wrong things. The three steering-hint meshes are called exclamation, exclamation shadow and question popups. Separate "in" and "out" popup animation modes are both plain restart. The tutorial font is named like a generic medium font. Anyone reading this code is misled about what is drawn and animated. The code should name the real meshes, animation, play mode, font and menu states, the comments should match, and gameplay and rendering must not change.

The tutorial update, the drifting transition, the message wrapping and rendering, and the pause menu all go through a block of alias constants declared next to EVENT_TYPE_TUTORIAL. Each alias is just another name for a value held elsewhere. ANIM_POPUP_BODY_IN and ANIM_POPUP_BODY_OUT are both AnimPlayerQuad.PLAY_RESTART. The three MESH_POPUP_* names are QuadEffectManager.MESH_TUTE_STEER_1 to 3. MIDP_FONT_STYLE_MEDIUM is AppEngine.FONT_TUTORIAL. ANIM_MENU_BTNTAG is QuadEffectManager.ANIM_ICON_MENU_TEXT_BOX_WIDTH. MENU_RESTART, MENU_EXIT, MENU_OPTIONS and MENU_HELP map to the MENU_STATE_* values. So the program already does the right thing. What misleads is how it reads.

The worst case is the steering hint. A reader sees playAnim with an "out" mode when the hint box reaches its resting height and an "in" mode at the start of drifting. They would think these are two different animations, when both just restart ANIM_TUTE_STEER. The mesh names suggest an exclamation mark with a shadow and a question mark, but what actually gets shown and hidden are the steering meshes. The font alias points toward a device font style that has nothing to do with the tutorial font the box is measured and drawn with.

I could rename the aliases to accurate names and keep the indirection. But the aliases add nothing: each one maps its use sites onto a constant that already has a good, qualified name. So I am writing QuadEffectManager.*, AnimPlayerQuad.PLAY_RESTART, AppEngine.FONT_TUTORIAL and the MENU_STATE_* names directly at each call site. Then I am deleting the alias block along with its summary comment about the pause menu's states. I am also rewording the comments so they say what happens. When the hint box is at its resting height, the steering animation restarts if it is not already playing and its three meshes are shown. The drifting transition restarts it and hides them. The message height is wrapped lines times the tutorial font's line height plus 8 pixels of padding.

Every substitution swaps in an identical value, so behaviour has to stay the same. The resting-height check (m_tutorialMessageYF >> 16) <= getHeight() - YSize is unchanged. So is the isAnimating guard, the 8-pixel margin passed to wrapStringChunk, the TUTORIAL_MESSAGE_HEIGHT floor, and the fillRect and centred drawWrappedStringChunk. The main-menu label drawn above each arrow keeps the same font value, only under its real name. Wrapping, height calculation, rendering and the menu labels must all agree on one font, and they still do because every site now uses FONT_TUTORIAL.

Deleting the aliases only works if nothing else still uses them. I still need to search the project for ANIM_MENU_BTNTAG, ANIM_POPUP_BODY_*, MESH_POPUP_*, MIDP_FONT_STYLE_MEDIUM and MENU_RESTART/EXIT/OPTIONS/HELP before deleting them. Any other user has to switch to the real constant too, or the build breaks. The menu states the selection code sets, and the ones menuStateTransition is called with, must stay exactly the ones the aliases resolved to.

This is a rename, so the useful check is that nothing shifts. The build must compile with the alias block gone. A test or manual pass through the tutorial should confirm two things. The steering meshes appear once the hint box settles and disappear when drifting starts. The message box height for a multi-line message is unchanged. The pause menu should still route its four entries to confirm-restart, confirm-exit, options and help. The main-menu label should render in the same font and position as before.